When a user generates a family from a data sheet and then closes the dialog after the summary appears, the family still gets placed in the model. Closing or cancelling should leave the family unplaced. Only the dialog's final accept button should place it.

Right now the command calls dialogo.ShowModal() and ignores what it returns. The only thing it checks is whether hecho is null. Once generation finishes and the summary is shown, hecho is set. From then on, any way of dismissing the dialog, including the close box or a cancel, moves on to Colocar and drops an instance at XYZ.Zero. The user has no way to look at the preview and warnings and then back out.

My plan is to fold the ShowModal result into the same guard, so that a false result or a null hecho both return Result.Cancelled. This probably relies on ShowModal returning a bool that is true only when the last button accepts. I still need to check that in the dialog class rather than assume it. The generated family file remains on disk either way, because this only changes placement. A test should cover three cases: closing after the summary gives Cancelled and no instance, accepting places the family, and closing before generation still gives Cancelled.